The keyboard form's constructor casts every skin image to Image before assigning it to the Backspace, Enter and Cancel buttons. Now that the skin helper returns a typed image, these casts are noise. Drop them so the setup reads cleanly and relies on the compiler's type checking.

The constructor sets btnBackspace, btnEnter and btnCancel from SkinHelper.GetSkinImage, passing a skin identifier and a fallback bitmap from ControlHelper.GetIcon(...).ToBitmap(). Each result is cast with (Image). That cast only makes sense if GetSkinImage returns something looser, such as object. The further changes probably give GetSkinImage an Image return type, which makes the cast redundant. I still need to confirm the actual signature so that plain assignment to Button.Image compiles. I also need to find every other caller that casts the result, or that relies on an object return, and update it the same way.

The three assignments change only in dropping the cast. The identifiers, icon names and fallback bitmaps stay as they are. Removing the cast is better than keeping it defensively: a cast would hide a future wrong return type until runtime, while a typed return fails at compile time. Runtime behaviour should not change. A useful check is that each button still gets a non-null image both when a skin supplies one and when the fallback icon is used.